Comments and doc summaries in the test fixtures refer to parts of the application by bare numbers such as 084, 019, 092 and 040. Outside readers cannot resolve them. Each comment should name the part it means in words, so the tests explain themselves.

The AnnaServicesFixture summary says the container is built "with the business services of 084 and the ANNA services of 019". The comment before the HiTrack CSV registration tags the tracking system's CSV exchange as "(092)". The same habit shows up in ProgramContainer's comments (063, 084, 040, 019) and in PatientDataAccessTests (006, 040). Those numbers mean nothing to someone reading the tests alone. The surrounding words already say what each part is, so the simplest fix is to drop the number. Where only the number named the part, as "006 and 040" in PatientDataAccessTests does, I replace it with a description such as "the data access layer and the ANNA data layer". I am not adding cross-references.

This is a comment-only edit. The registration order and the calls to ProgramContainer.RegisterServices, the HiTrack Register and RegisterAnnaServices stay exactly as they are. Other test files probably use the same numbering and should be checked too. There is no behaviour to pin down, so the tests only need to build and pass as before.